Two tests in PrintPlanTests each carry their own copy of the same code for "File > Print of the whole plan to a file": the J19 test and PrintedPagesHoldTheirLayoutAtItsSize. Each copy finds the print dialog, sets its printer settings to print to a temporary .ps file, clicks Print, reads the file back and deletes it. The copies are already drifting apart, and any fix would have to be made twice. I want that step to live in one place that both tests use. Neither test should change what it checks.

Today, two tests repeat one block. The J19 test and PrintedPagesHoldTheirLayoutAtItsSize each build a temporary path with a GUID file name and a .ps extension. Each opens a scripted ActivatorTests.Script. When PrintSelectedItemsDialog is up, the script reaches into its private _printerSettings field by reflection, sets PrintToFile and PrintFileName, and clicks Print_Button. Each test then calls App.Print(), reads the file and deletes it. The only differences are small. J19 has a comment on the settings lines and uses a Dialog lambda declared earlier in the test. J19 also asserts the "%!PS" prefix straight on File.ReadAllText. The layout test keeps the text in Ps so it can run regexes over it. That is drift, not a real difference in what each test needs.

I will make a private shared function that takes the Application, prints the whole plan to a file, and returns the printed text. It declares its own Dialog lambda, so the helper stands alone. I am folding the J19 comment "as chosen in the Printer Settings dialog" into the helper's header comment. J19 reduces to asserting StartsWith "%!PS" on the returned string. The layout test takes Ps from the helper and keeps its DocumentMedia and PageBoundingBox checks as they are. I am returning the text rather than the path so the helper owns the temporary file from start to finish and cleans it up itself.

One edge case: the file is read and deleted after the Using block ends. If App.Print() throws, or the script never clicks, the helper either never reaches the read, or ReadAllText fails because the file does not exist. Either way the test fails, as before. I could use Try/Finally to delete the file, but the original code had no such cleanup. I will keep the behaviour the same and not widen the change. J19 also deletes the file after the assertion today, so a failed assertion left the file behind. With the helper, the file is deleted before the assertion runs, which is a little tidier.

J19 still uses its own Dialog lambda for the preview part, earlier in the test. I have to check that it is still declared and used there. The new helper's lambda shadows nothing, because it is local to the helper. The imports for Path, File, BindingFlags, PrinterSettings and Guid are already used by this file, so nothing new is needed. Similar tidying is happening in nearby test classes, such as the shared NewPlan in the export tests and Clicks being reused from DesktopPagesTests. That is consistent with this change but does not depend on it.

No new test is needed. What should hold is that both tests still pass with exactly the same assertions. J19 must still see a PostScript file starting with "%!PS". The layout test must still parse the media height and the page bounding boxes from the same text. If either one starts failing, the helper has changed behaviour, most likely in which dialog it scripts or when it reads the file.